The price check in the price-setting dialog (指定价平仓, 改价) can only be reached through the dialog's control class, so testing it means loading the WPF widget. We are adding window-free tests for what the query panels do: position rows, the order of orders and fills, the price checks and the conditions of conditional orders. This check should be testable on its own, with no UI, and keep its exact behaviour: the contract's price-step rule, then the limit-down/limit-up range, where a NaN bound does not limit. The dialog must work as before.

Today TwoBtnPriceSetWidget, a UserControl, holds an internal static CheckPrice. It first runs TextBoxContentValidateHelper's price rule for the contract (built from Code_F(symbol)) and returns that result if it is an error. Next it parses the text, returning "请输入价格" if that fails. Then it refuses a price below lowerPrice or above upperPrice with the 跌停价/涨停价 message. BtnOK_Click calls it on _txtPrice.Text and shows the error through MessageShow.ShowTip. Otherwise the dialog closes with true.

The logic itself has no UI dependency. It is only the place it lives that ties it to the widget. A test that names TwoBtnPriceSetWidget.CheckPrice has to load a class deriving from UserControl. I want the tests to be about the rule, not about WPF types. I will move the method verbatim into a small internal static class, TwoBtnPriceCheck, in the same file and namespace. I considered a separate file, but keeping it beside the widget keeps the rule next to its only UI caller. Making it public is also unneeded, because internal access for the test assembly is probably already arranged, since the method was internal before. I should confirm that.

Behaviour must not change. The body moves word for word, including the order of checks and both message texts. BtnOK_Click calls the new class instead. The summary comment on the widget should name TwoBtnPriceCheck.CheckPrice so the description of 确定 stays true. Nothing else refers to the old location as far as I know, but I still need to search for other callers of TwoBtnPriceSetWidget.CheckPrice before removing it.

Edge cases for a test to pin down. A NaN bound should not limit anything, because any comparison with NaN is false. Empty or non-numeric text should fail at the step rule or at the parse. A price exactly equal to lowerPrice or upperPrice passes, since the comparisons are strict. A price off the contract's step is rejected by the helper's rule before the range check. A value just outside the range gives the 跌停价…涨停价 message with the bounds in it.

This is part of a wider move of logic out of UI classes for the new query panel tests. The conditional-order window's condition helpers are going the same way. Separately, the step-limit check in the chase logic fixes a mixed unit: "prc + 1" becomes "prc + priceStep". My piece here is just the price check, and the tests should call TwoBtnPriceCheck.CheckPrice directly with a real symbol so the step rule actually applies.